On Android, analytics events reach the native activity without their name: calling `sendEvent` with a message such as "start" invokes the Java side with no argument, so every event looks the same. The event name should be passed through. While in this area, the game tests should also cover a few edge paths around starting, speed boosts and background music.

Right now `SdkForAndroid.sendEvent(eventMsg)` logs and then does `Call("sendEvent")`, discarding `eventMsg` entirely. The cause is that the argument was never forwarded. The fix is to pass it through as `Call("sendEvent", eventMsg)`. I could build a formatted string or add a separate per-event method, but the existing `Call` helper already carries arguments for other bridge calls. Forwarding the raw message keeps the Java contract simple: one method with one string. The ad test already captures bridge output in the form `currentActivity.showVideoStatic()`. I can reuse it by constructing an `SdkForAndroid`, sending "start", and asserting the output ends with `currentActivity.sendEvent(start)`. That pins the argument down and not just the method name.

I also want to extend nearby tests so that related edge paths stay covered. Issuing `run x` to the host before `run 1` should not disturb the roll-forward check. Toggling `SetIsOpenBGM` off and back on while music is not playing should still let a drag end in the GameOverUI. In the speed test, a restarted game with a SpeedUpBrick placed at z 17 should report speed 11 after `RunPast(27)`. The code comment there describes this as a jump cutting into the boost, with speed still falling back after landing. Whether these extra paths need production changes beyond the SDK fix still needs a look.